Renamed export items are never matched. The check compares a combined folder-and-base-name prefix against the bare original file name, which includes its extension and no folders, so they almost never match. An item whose input base name matches the original file's base name should be recognized and renamed.

Right now outputFilePrefix is built with Path.Combine from exportItem.Description.OutputFolder, the outputFolder, and the input name without its extension. That is compared directly with originalFileName. When there are no folders, the prefix still lacks the extension the original name carries. When there are folders, it also carries folder segments the original name lacks. So the equality test is effectively dead, and no (exportItem, newFileName) tuple reaches result. The intent is to match on base names. I'll build the comparison value the same way as the prefix, using the same two folders, and swap in Path.GetFileNameWithoutExtension(originalFileName). The folders then cancel out, and only the two base names decide the match.

I could strip the folders from the prefix instead. Mirroring the construction is simpler and keeps both sides normalized identically. The comparison stays case-sensitive string equality. Null folders still fall back to empty strings. If originalFileName carries its own directory part, that part is dropped. A test should cover an item whose input name shares a base name with the original but has a different extension and non-empty folders. That item must be renamed, and an item with a different base name must not be.